In the client UI code, some local variable names are awkward or meaningless. In the QiDao upgrade confirmation, the locals repeat "Need" twice (needNeedDaoYinValue, needNeedQianNengValue), and elsewhere single-letter or redundant forms make the code harder to read. Clean these names up so the intent is obvious. The text players see in dialogs and labels must not change.

UpgradeQiDaoButtonClick builds the confirmation prompt from three pieces. One is the DunWuDian cost, which it always computes. The other two are the DaoYin and QianNeng costs, which it fills only when player.Equipment.NeedDaoYin > 0 and otherwise leaves as empty strings. The locals holding those two pieces are named needNeedDaoYinValue and needNeedQianNengValue. The doubled "Need" probably comes from prefixing the NeedDaoYin/NeedQianNeng property names with "need" again. It is just noise. I'll rename them to needDaoYinValue and needQianNengValue, matching needDunWuDianValue, and update their use in the message interpolation.

This is a pure rename. The condition, the GetCountValue calls, the 道音/潜能 suffixes and the message template all keep their current form. For players, that means the prompt still omits the DaoYin and QianNeng parts when NeedDaoYin is not positive. The same pass covers other UI files. The gift view has a local `s` that holds the reward unit, and I'll rename it to `suffix`. The location view wraps an already interpolated string in string.Format with an empty argument array, which is redundant, so I'll assign the interpolated string directly. Because the interpolated text contains no braces after substitution, the output is unchanged. There is no behaviour to test. A compile, plus a quick check that each dialog renders the same text, is enough.